The item rank-up test only checks that the success dialog becomes visible after a rank-up. It does not check what the dialog shows. A success screen with empty or wrong stat rows would still pass. The test should prove that the dialog lists the item's changed stats, with the new value filled in for the first stat (power), so a regression in the display is caught.

Right now the test builds ItemRankUpSucDlg with a bare "goProp" node and asserts only that FindDlg("ItemRankUpSucDlg").activeSelf is true. Being active says nothing about content. The dialog fills tfPropContent from a template row, and that template has no text children in the stub. So the row-filling code is never really exercised. I'll give the goProp template NameTxt, OldValTxt and NewValTxt text children and wrap it in Off so it starts inactive, the way a prefab template would.

After the rank-up request, I'll take the first child of tfPropContent and assert that its NewValTxt reads "20". That pins the first stat row and the computed new value. It probably also fails if the dialog never opens, because Get would not find the content. The "20" depends on the item data the test seeds. If the stat order or the rank-up config changes, this number has to follow it. I'm keeping the material-token and empty-cells assertions as they are. Other tests (map, team, battle) are being filled in alongside this, but they are separate.